The shared base class for the JSON readers, which both the binary reader BonReader and the text reader JsonParser extend, is hard to work with. Its name and most of its members are one- or two-letter identifiers: pq, ckr, several overloads all called a, and a nested helper pt with fields b and cks. Reading either reader means guessing what these do. They should carry names that say what they are for, so that the shared value handling, the type resolver and the sub-type object building can be followed and maintained. Behaviour must stay exactly as it is.

BonReader and JsonParser both extend an abstract base, pq. It holds the JsonTypeResolver in a field named ckr and keeps a HashMap of values, so equal strings and numbers read from one stream share a single instance. That method is a(object). A second overload, a(object, string), handles a property the bean has no field for: it reads the raw value and files it under that object in the extra-fields map, or skips it when no map was given. An abstract, parameterless a() reads the next value without converting it. The nested sealed class pt collects the values of a sub-type resolved object. It keeps declared-field values in cks and the raw values of other properties in b. Its own a() asks info.GetTypeFor for the concrete class and builds the instance. The doc comments already explain all of this, but the names do not, and three methods named a with different meanings make every call site ambiguous.

I am renaming without changing behaviour. pq becomes AbstractJsonReader and ckr becomes typeResolver. a(object) becomes share, a(object, string) becomes readUnknownProperty, and the abstract a() becomes readUnconverted. pt becomes SubTypeObjectBuilder, with b as otherValues, cks as fieldValues, and its a() as build. I considered only adding comments, since the doc comments already describe intent. That does not help at the call sites, where this.a((object)str) says nothing. Real names also make the overloads distinct, so the (object) casts that chose the a(object) overload are no longer needed, and calls like this.share(str) read naturally.

In BonReader I change the base class and rename the override of the unconverted read to readUnconverted. The string, integer, long and double paths now call share. Collection, map and bean reads go through typeResolver for getCollectionValueType, getMapValueType and getGenericType. The sub-type path constructs AbstractJsonReader.SubTypeObjectBuilder, fills fieldValues or otherValues depending on whether info.GetField found a field, and finishes with build(). JsonParser gets the same treatment: share for its quoted strings and the byte through double conversions, typeResolver for map value types, and SubTypeObjectBuilder on the closing brace. I also fix its doc comment, which mentions a "pt holder".

The edge cases come from overload resolution. Once the casts are gone, share(Integer.valueOf(...)) must still bind to the single-argument object method, and it does now that only one method has that name. In JsonParser the result of share on a string is still cast back to string. Because readUnknownProperty keeps its signature, the overload that readers call for unknown bean properties keeps behaving the same. The call sites for it probably sit in the unknown-field branches of both readers. I need to check those, along with anything else in the project that names pq, pt, ckr, b or cks, including other subclasses or tests that reach these internals. getExtraFields keeps its name.

The risk is an incomplete rename that still compiles against a leftover overload, or a stale reference. The virtual and abstract modifiers must stay as they were so overrides still match: override object readUnconverted() in BonReader and the corresponding override in JsonParser.

Tests should pin down behaviour, not names. Reading the same string or number twice from one stream should return the identical instance. Reading a bean of a type with a sub-type resolver should produce the resolved class, with both declared and undeclared properties applied. Unknown properties should land in the extra-fields map when one is supplied. Map value types chosen by the resolver should be honoured per key. All of this should hold for both the binary and the text reader.